The payroll manager code no longer builds because the name Journal is ambiguous: both the accounting Infos and the accounting Requests namespaces are imported, and each has a type by that name. The file needs to compile again, with the journal-posting behaviour unchanged.

This file imports both Galmelio.Transact.Accounting.Infos and Galmelio.Transact.Accounting.Requests. JournalEntry already has an alias pointing to the Requests type, but Journal has none, so the compiler cannot resolve it. The two uses need different types. The request built for voucherManager.SaveJournalAsync, probably journalReq, is the Requests.Journal. The response, ActionResponse<Journal> voucharinfo, wraps the Infos journal. Dropping one of the using directives is not an option, because other types from both namespaces are used. So I will alias Journal to the Requests type, the same way JournalEntry is handled, and write the Infos type in full in the voucharinfo declaration. I am also adding the Unibase.Platform.Series.Infos using, which the file probably needs for a series-related type. I still have to confirm that.

The alias makes every bare Journal in the file mean the request type. I need to check the rest of the file for any other place that expects the Infos journal. Sibling payroll files have the same kind of name clash. They need aliases for Ledger, JournalEntry and SalaryComponents, and the reimbursement filters there become the plain column name "reimbursementtypeid". Nothing changes at runtime, including the existing note that debits are never checked against credits. The main check is a clean build. A test that posts a payroll journal and gets a non-failure ActionResponse back would confirm the types still match what SaveJournalAsync expects.